WriteTagNoPassWord_6C, built with three or more antennas, sends a garbled body: the extra antenna bytes get overwritten and the tail is left as zeros. Every antenna byte should be kept and followed by the full rest of the body, as for one antenna.

The byte[] antenna constructor builds the single-antenna body, then allocates antenna.Length - 1 + msgBody.Length bytes. It copies all antenna bytes to the front, then copies everything after the first body byte starting at a fixed offset of 2. That only lines up when there are exactly two antennas. With three or more, the copy overwrites every antenna byte from the third on, and the last antenna.Length - 2 bytes of the buffer stay zero. The fix is to start that copy at antenna.Length. The buffer size already leaves exactly msgBody.Length - 1 bytes after the antennas, so it fits exactly. The single-antenna path is unchanged, and the comment that says "offset 2" needs rewording.

I could cap the constructor at two antennas, but the other 6C commands use the same pattern: WriteTag_6C, MarginRead_6C, and both multi-antenna WriteEpc constructors. They should all get the same fix, so the layout stays consistent across commands. A test should build each command with one antenna and with antennas {1, 2, 3}, take the body from the transmitted frame, and assert that the multi-antenna body equals the antennas followed by the single-antenna body minus its first byte.